The fish entity class is harder to read than it should be because several locals and one parameter have misleading, misspelled or underscore-prefixed names. The mouth blend flag is called "isSprinting" even though it tracks whether the Action object is active. WiggleAnimation's "intesity" parameter is misspelled and uses a "_way" local. Other spots use vague names or pointless temporaries. Tidy these names and redundant temporaries so the code says what it means. Gameplay, physics, sound and network serialization must behave exactly as they do now.

In the mouth-animation branch, a local named isSprinting is set from Action being non-null and its gameObject being active. It then drives the "OpenMouth" blend. The class also has a real IsSprinting used in _doMovement, so the local name suggests a sprint check that isn't happening. I'll call it actionActive, which is exactly what the expression computes. The blend value stays 1 or 0 on the same condition.

WiggleAnimation takes a parameter spelled "intesity" and keeps a local "_way" that holds -1 or +1. The existing comment explains why: casting Random.Range(0f, 1.99f) to int gives 0 or 1, and 0 is mapped to -1. I'll rename these to intensity and direction. The parameter rename has one risk. A caller passing it by name as intesity: would stop compiling, so I need to search the project for named-argument uses of WiggleAnimation. Positional callers are unaffected. The method is private, so any such caller has to be in this class. Both torque calls, the 500 factor at the start and the 1000 factor on each flip, keep the same arithmetic, and the flip still multiplies by -1. In the bite-blood branch, "go" becomes blood. Same spawn call, same parenting to BittenInto.

In _doMovement, the local _speed breaks C# local naming. I'll rename it speed, keeping the formula and the Energy drain untouched. I have to check it doesn't shadow anything that matters. It's a local in a method body, so a field or property called speed would only be hidden inside this method, where it isn't used.

Some temporaries add nothing. In RandomMovement, freq is a constant 5f used once, so the call becomes Chance(5f*Activity). In the collision handler, vec copies collision.relativeVelocity only for the magnitude check. The sound call right below already reads collision.relativeVelocity.magnitude directly, so reading it in both places is more consistent. The threshold stays at more than 3, and the volume stays (magnitude - 3) / 5. Reading relativeVelocity twice should return the same value within one callback. OnSerialize declares dirty as false, overwrites it with base.OnSerialize, then returns it. Returning the base call directly is the same thing and keeps the NetworkWriter contract.

I considered pulling the repeated torque scaling, DragBoost over the clamped cube of Scale, into a helper. I'm leaving it out: it's a structural change, and this pass should stay a rename and tidy that reviewers can check at a glance. Comments already say why the odd constants exist, so I'll keep them as they are.

There is no behaviour to test beyond making sure nothing changed. The project must compile, which also catches any named-argument caller of WiggleAnimation. A quick play check should confirm the wiggle still alternates direction and ends early once RigidControll clears. The mouth should open only while Action is active, and impact sounds should start above 3 m/s, reaching volume 1 at 8. Network sync should still work, because OnSerialize returns what the base returns. If there are edit-mode tests, one could check that WiggleAnimation's first torque sign is always -1 or +1.